In the share-button countdown, the local holding the remaining time is called `leave`. That name is unclear and reads like a verb. The value means seconds left in the three-hour window, and the name should say so. The displayed countdown text and its behaviour must stay exactly as they are now.

Right now the code checks whether less than 10800 seconds have passed since `WeiXin.dt`. If so, it computes `leave` as 10800 minus the elapsed whole seconds and formats it as h:mm:ss into `desc.text`. Otherwise it shows the share label. The comment explains the arithmetic, but the variable name `leave` says nothing about its unit or meaning, so a reader has to rebuild it from the expression. I'm renaming it to `secondsLeft`, which states both the quantity and the unit, and updating its three uses in the format call.

This is a pure rename inside one block. The condition, the 10800 constant, the format string and the else branch all stay the same, so the output is unchanged. That includes the comment's example of 3725 seconds producing 1:02:05. Nothing outside the block refers to the local, so no other code needs changing. A check only has to confirm that the displayed text is still identical for a few elapsed times.